The test suites for the POS back office and for inventory each carry their own private copy of the routine that empties a grid line's Item# cell the way a person does: F2, backspaces, then Tab. The two copies are identical and can drift apart. Any later test that needs this step would have to copy it a third time. There should be one shared, public way to do it that every test suite uses.

Today POSBackOfficeTests and InventoryTests each declare a Private Shared Sub EmptyItemCode. Each one clicks the ITEM_CODE cell of the given row through GridTyping.ClickCell, presses "{F2}{END}{BACKSPACE 20}", and then presses "{TAB}". In the POS file it is called after typing sales lines on the new row and after adding a line to ItemsGridView. In the inventory file it is called inside an Answer on row 1 of the TRN_DOD grid. The bodies match word for word, docstring included. That duplication is the whole problem.

GridTyping is already the shared module for simulated keyboard and mouse input on grids, and it holds ClickCell and Press. So I'll move EmptyItemCode there as a Public Sub, calling ClickCell and Press directly. I'll delete both private copies and change the call sites to GridTyping.EmptyItemCode. I'm qualifying the call instead of relying on module import. That matches how the POS file already writes GridTyping.Press and GridTyping.ClickCell, and it avoids any clash if a caller keeps a member of the same name. A base test class would also work, but the helper is about typing on grids, not about either suite, so the module fits better.

The behaviour must stay byte-for-byte the same: the same column name "ITEM_CODE", the same key string, and Tab as a separate press. Tests in other projects may still have their own copy, so that needs a look. No new test is needed. The existing POS save test and the inventory delivery-order test should still pass, because the steps they run are unchanged.